When saving a role, the duplicate-name check runs on a background thread. If that check throws, for example because the database is unreachable, the save flow hangs or crashes. Instead, the user should get a warning and the save should stop cleanly.

Right now the validation creates an AutoResetEvent and starts a thread that calls IsExistRole(txtRoleName.Text) and then sets the event. The UI thread blocks in WaitHandle.WaitAll until that happens. If IsExistRole throws, Set is never reached. The exception goes unhandled on a worker thread, which probably takes the process down, or at least leaves WaitAll waiting forever. There is a second problem: the thread reads txtRoleName.Text directly, which touches a WinForms control off the UI thread.

So I capture the role name into a local before starting the thread. Inside the thread I wrap the call in try/catch/finally. The catch stores the exception, and the finally always sets the event. After the wait, if an error was captured, I show its message through the existing Message helper with a warning icon and return false, so saving doesn't proceed. A test should make IsExistRole throw and confirm the method returns false without hanging. The duplicate-exists path should behave as before.